Across the ZALNETOR VCL sources, short-string constants are turned into ordinary strings through a helper in Borland.Delphi.System.Unit with an unreadable name, `__n433a4fb8f6cf7cb9320e9275`. One such place is the image-list selection dialog, which builds its "global bitmap list" and "global image list" entries this way. Nobody reading those lines can tell what the call does, which makes the code hard to review and maintain. I want every such call to use a clearly named conversion. Behaviour and displayed text must stay exactly as they are.

In AddImageLists the dialog clears SourceListBox and then adds two entries. Each entry's text is "B;" or "I;", then the item count of ZALNETORContainer.BitmapList or ImageList, then ";", then the display name. The object stored with each entry is the matching container list. The display name comes from ZALNETOR_ICGLOBALBML or ZALNETOR_ICGLOBALIML, passed through a helper whose name tells the reader nothing. Judging from its use, the helper probably just converts a short string to a normal string. The same call appears in many other places: the image-list property editors' GetValue, GetValues and SetValue, font defaults using ZALNETOR_DEFAULTFONT, DefineProperties with IDS_INTERNAL, the BoolStr lookups and the LED colour names.

I'll change the helper and every caller to the name ShortStringToString. I won't wrap the helper in a local function in this unit, because the same conversion is used throughout the project and a per-unit alias would scatter names. It matters that all call sites move together. The property editors match a chosen string against the output of this conversion in SetValue, so every place has to produce the same text.

I still need to check how the renamed helper is exposed in Borland.Delphi.System.Unit. If the old name is dropped, any call I miss fails to compile instead of silently diverging, which I prefer. There are no new edge cases, since the conversion's behaviour is unchanged. Tests should confirm that:
- the two list-box entries keep the same text and attached objects;
- the property editor still maps each global-list name to the correct container list in both directions;
- controls still get the default font name.